In the generic lookup window, if you modify an existing record and change its key to the key of another record that already exists, saving silently overwrites that other record. For example, editing agency A1 and typing A2 as its code replaces A2's data. Editing a record must never clobber a different one. Saving should either update the record that was opened or refuse when the new key is already taken, and both existing rows must stay intact. A test should reproduce this case against the Agencias table through the window's own buttons.

Right now the save path calls GuardarRegistroDirecto with the table name, the key field, the values from the form and a nuevo flag. It decides between insert and update by calling ExisteRegistro with the key value typed in the form. When I modify A1 and type A2 as the key, that lookup finds A2, and ActualizarRegistro then updates the row whose key is A2. So A2 gets A1's data and A1 is left as it was. The window never remembers which record was actually opened for editing. That is the root cause.

My fix is to capture the original key when modify mode starts. In the handler that sets _isNewRecord to false, I read it from Vm.SelectedRow with GetRowValueSafe and trim it. I pass it to GuardarRegistroDirecto as a new optional claveOriginal parameter, with empty meaning "use the typed key". An optional parameter keeps any other callers working, though I still need to check who else calls it. Inside the method, the lookup and the update's WHERE use the original key. If the original row exists and the key was changed (compared ignoring case), I also check that the new key isn't already taken, and throw the same "Ya existe un registro" message if it is. New-record mode still passes an empty original key, so it behaves as before and rejects duplicates.

Another option would be to disable editing of the key field while modifying. That takes away a legitimate rename, so I'd rather support the rename and guard it. As a result, ActualizarRegistro has to let the key appear in the SET clause when it changes, while the WHERE uses the old value. I need to adjust how it builds its field list for that. A case-only rename of the key is treated as "not changed" for the collision check, which seems right.

The test clears Agencias and inserts A1/Uno and A2/Dos. It opens GenericLookupWindow and finds the buttons by name and the text boxes by Tag. It clicks modify, sets the key to A2 and the name to Cambiado, accepts, and pumps the dispatcher. Then it asserts that the table still reads A1=Uno,A2=Dos. The rejection probably opens an owned message window, so the test closes any owned windows before closing the window itself.